The serialization flags set has run out of room. The new tag-file reader and writer and the folder-backed tag collection need more options than fit: marking the root of a tag, skipping or template-only loads, cache and endianness markers, version preferences, and so on. Several callers also expect alternative names for existing flags. All of these should live in the one flags type, combinable and testable like today, without any value colliding with or overwriting another.

Today SerializationFlags is an int-backed [Flags]-style enum whose highest member, Option_CachedInstance, is 1 << 17. I need sixteen more distinct bits, up to bit 33. An int cannot hold bits past 31, and bit 31 itself is the sign bit. So I am widening the underlying type to long rather than adding a second enum. The deserializer and serializer pass a single flags value around, combining it with |, clearing with & ~, and testing with HasFlag, so splitting the options across two types would complicate every signature. The literal matters: from bit 30 up I write 1L << n. At bit 31, 1 << 31 is a negative int that sign-extends when widened and would set every high bit. Past 31 the int shift would wrap. Bits below 30 can stay as int shifts because they widen cleanly.

I am also adding aliases that callers use, such as Default for Operation_Compile, IsTagFile for FileType_TagFile, DoNotReadRawData for Option_SkipRawDataCaching, and a Mask_LocationFlags combining TagStream and XboxMemory. Endianness_LittleEndian equals None, so HasFlag on it is always true. It and Endian_Swap are markers only, and nothing should branch on them.

Anything that casts these flags to int, or stores them in int fields, probably needs to be found and updated. A test should check three things. Every non-alias member must be a single distinct positive bit, and the bit 31–33 values must not overlap lower ones. Each alias must equal its target. HasFlag must work for the high bits.